The main menu's shop and credits buttons rely on two public methods on UIManager, ShowShopUI and ShowCreditsUI. Nothing else needs them; they only describe what two buttons do. The goal is for each button's behaviour to live in the scene setup code that builds the button, so UIManager keeps only transitions that are actually shared. The shop must still slide the menu out and bring the shop in, including from the menu's "get more carrots" popup. The credits button should hand input over explicitly: the main menu's input is switched off and the credits screen's input is switched on.

Today the scene setup wires ShopButton to uiManager.ShowShopUI and CreditsButton to uiManager.ShowCreditsUI. MenuGetCarrotsButton is also wired to ShowShopUI, and it has a second listener that calls shopUI.ShowPanel(1) to open the carrots tab. ShowShopUI disables the main menu's input, slides it out with HideSlide, shows the shop and enables the shop's input. ShowCreditsUI only calls ShowOnly(creditsUI, false), which hides the other screens through HideOthers. It never mentions input on either screen. These two methods exist only to serve the buttons, and they make UIManager look like it owns transitions it doesn't really share.

I'll write the shop transition once as a local UnityAction, openShop, with the same four steps ShowShopUI has now. Both ShopButton and MenuGetCarrotsButton will use it. Sharing one action keeps the popup path identical to the main button. The carrots-tab listener still runs after it, because it is added with AddListener after the button is created with openShop. For credits I'll use an inline lambda that disables the main menu's input, calls mainMenu.Hide(), shows the credits and enables the credits' input. This is intentionally not ShowOnly. It makes the input handover explicit and matches the shop's shape, and it only touches the main menu instead of every screen. I need to check that no other screen can be open when the credits button is pressed, so that dropping the hide-everything behaviour is fine. I'll keep a comment noting which back-button call returns to the menu, since the old doc comments held that information.

Removing the two methods from UIManager means I have to search the rest of the project for remaining callers. Tests should click ShopButton and assert the main menu is no longer active. They should check that the get-carrots popup's button ends up on shop panel 1 with the popups closed. They should also check that the credits button leaves the credits screen shown and accepting input.